The period labels on the allocation form are built from each from/to date pair: the year on one line, then the day and month in day-first or month-first order depending on the current culture. The unqualified `Day(...)` calls there probably no longer resolve to the Visual Basic date function, so the form either fails to build or produces the wrong text. The labels should again show the correct day number, in the culture's order, so users can read the allocation periods.

The loop fills `la_StringArray(li_Cnt)` for each period. It writes the year of the from-date, a newline, then `day/month - day/month` when `DateTimeFormatInfo.CurrentInfo.ShortDatePattern`, upper-cased, starts with "D". Otherwise it writes `month/day - month/day`. The from-dates come from `la_FromDates` and the to-dates from `la_Toates` (an unclear name, which I leave alone). `Year` and `Month` are called bare, and so is `Day`. My guess is that the name `Day` now binds to something else in scope, such as a member of the form or an imported type, rather than `Microsoft.VisualBasic.DateAndTime.Day`. I still need to find exactly what it collides with.

The smallest fix is to qualify the four calls as `DateAndTime.Day`, which pins them to the runtime function whatever else is in scope. Renaming the conflicting member could ripple into other code. Using the `.Day` property of the converted date would also work, but it would break the style of the neighbouring `Year` and `Month` calls. I leave those two unqualified because they presumably still resolve correctly, though that is worth confirming at compile time. `CDate` on a bad string still throws as before, and I am not changing that here.

Other parts of the project are getting similar compile-level adjustments; for example, `frmMain` now passes `gdNotified.Value` to `DateDiff`. This form does not depend on that. A test should check that the form builds. It should then check the text with a day-first culture and a month-first culture: a period from 3 February to 10 February of one year should give the year, a newline, and "3/2 - 10/2" for day-first, or "2/3 - 2/10" for month-first.